When switching kit pages, the old grid is meant to be parked off-screen on the left so it can bounce in from the left next time. Instead it ends up left on the right, at x = 20. It should end at x = -20 after its exit bounce.

Right now, set_grid_position_back moves the grid named by previous to x = -20 straight away and only then waits half a second. The wait does nothing. The old grid is still in its one-second bounce toward x = 20, so that tween probably overrides the reset and leaves the grid sitting at 20. I will move the reset so it runs after a one-second wait, which matches the length of the bounce. I also want to capture previous in a local variable before yielding. If another page tap reassigns previous during the wait, the coroutine would otherwise park the wrong grid.

The wait now equals the tween length exactly. If the tween ever runs longer, this will break again, so it is worth remembering. The scene test should check that grid_1 sits at -20, not 20, after tapping kit_button 1, then kit_button 2, and waiting one second.